The limit-break confirmation screen works out the machine's new max level by briefly bumping the live machine's exceedCnt and then undoing it. The preview should not touch the real machine model at all. Instead, it should show the level gain the master limit-break data gives for the machine's rarity.

Right now the setup looks up the limit-break entry in machineLBParam by the base machine's rarity, but keeps only limitBreakCost. For toMaxLevel it increments confirmModel.BaseMachine.exceedCnt, calls GetLimitMachineMaxLv, and decrements again. That changes shared state held by HomeManageSingleton. If GetLimitMachineMaxLv throws, the count is left one too high. The preview also depends on how that helper reads exceedCnt, not on the master data that defines the gain.

I'll keep the whole param from the single First lookup and take the cost from it. Then toMaxLevel becomes fromMaxLevel plus param.maxLvUp. This drops the temporary mutation and avoids a second lookup. I still need to check that maxLvUp matches what GetLimitMachineMaxLv would give for one more exceed, probably across every rarity, so the preview agrees with the level after the real limit break. A test should assert that toMaxLevel equals fromMaxLevel plus maxLvUp and that exceedCnt is unchanged after setup.